The import/export tests need to be brought in line with how the program now starts and reports problems, and to cover three more import paths. Starting the program still swallows an exception from showing the main window as a temporary workaround. Two tests count message boxes to prove that a bad row or a short project file was reported, which is a weak check. The map-image import with a world file, the calibration tool and the GPS device dialog have no tests at all. All of these should be tested reliably against the real start-up.

Right now `Started` runs `BehindTheGate.Start()` inside `BoxesWhile` and then calls `Pub.frmMain.Show()` in a Try whose Catch is empty. The comment marks that catch as temporary until the start runs through Shown. Start-up can now be trusted, so I take the main form from `Pub.GetMainForm()`, show it only if it is not already visible, and pump messages once with `Application.DoEvents()`. That is the same shape the print tests use for their own start, so both suites bring the window up the same way. Errors are no longer hidden: if the main window cannot be shown, the class should fail loudly.

Two tests currently prove that a problem was reported by counting message boxes. These are the delimited-text import with a bad line and the Quo1x project whose data stops short. Counting boxes is fragile. The print tests note that `BehindTheGate` answers message boxes too, so a box the gate closes is probably never seen by my timer. The more meaningful fact is that the error was written to the program's log. I add a small helper that reads log.txt in `P.ApplicationDataFolder` and counts the lines that mention a given place. Each test takes the count before and expects exactly one more after, using "frmImportDelimitedText.FinishImport" for the first and "OpenQuo1xProject" for the second. Using a difference rather than an absolute count keeps the checks independent of earlier tests, and a missing file counts as zero. The Quo1x test still runs inside `BoxesWhile` so any box that does appear gets closed.

The shared `BoxTimer` is started once, on first use, and then keeps ticking for the rest of the class. With new tests that open forms modelessly, a timer still running outside any dialog would act on forms it has no business with, such as the calibration tool. So I start it at the top of each `BoxesWhile` call and stop it in the Finally, next to clearing `OnForm`. The comment now says the timer is on only while a dialog runs.

The GPS dialog test needs a language text, for the port prefix 464. `ImportText` already swaps in a tiny language document for text 1692, with its own save and restore in a Finally. Rather than copy that, I lift the swap into a generic `WithLanguage(Of R)` that takes the XML fragment and a function to run. `ImportText` then keeps only the restore of the unit tables, `Metrics` and `CSpeed`. The restore order stays safe because each Try/Finally covers only its own state.

For the map image, I write a 20 by 10 PNG and a .map world file with cell size 0.01, a negative cell height and the upper left corner at 15.6, 46.6. I then check that the form fills the corner boxes as 15.6/46.5 and 15.8/46.6. After OK, one new user map should exist, named after the image, with corners 15.6/46.6, 15.8/46.6, 15.8/46.5 and 15.6/46.5. I read those corners back by saving the map to a stream and skipping its leading fields.

The calibration tool must give the same corners from two points typed in degrees and minutes. The GPS dialog, without its types list, should list one entry per serial port and no devices, and its Finish button should be disabled. Cancel should leave the group count unchanged.